Several tests need a Torbevex copy of the sample plan.xml before they can exercise the Torbevex-to-MS-Project direction, and each one builds that copy itself with the same convert-and-assert steps. The duplication makes the tests noisy and easy to get out of step. I want one shared way to obtain a freshly converted Torbevex plan, used wherever a test needs one. While touching the round-trip tests, they should also check that task durations and assignment remaining work survive the trip, since today only units and a few task fields are checked.

Right now the refusal test, the XmlRoundTrip fixture and two tests in another file each create an output path, call ConvertMpjxFileToTorbevexFile on TestFiles.Data("plan.xml"), assert that it returns true, and only then reach the part they actually test. In XmlRoundTrip the constructor even creates an IConvertInterface local just to run both conversions one after the other. These are the same two lines in four places.

I'm adding TorbevexPlan(name) to TestFiles. It takes a fresh Output(name) path, converts plan.xml into it, asserts success with xUnit, and returns the path. That means TestFiles needs to import MpConvetToAdeptInterface and Xunit. I'm keeping the name parameter because callers rely on particular extensions, for example "plan.LZC" in uppercase in the threaded-form test and "plan.lzc" elsewhere, and the converter may care about that. I considered a cached, shared fixture file instead, but Output gives every call its own GUID folder, and sharing one file could let tests interfere with each other. Converting fresh each time is cheap and keeps the tests isolated. Putting the assert inside the helper means a failed conversion still fails at setup, just as it does now.

After that, m_torbevex in XmlRoundTrip becomes TorbevexPlan("plan.lzc") as a field initializer. The constructor then only runs ConvertTorbevexFileToMpjxFile into Output("plan.xml") and loads that XDocument. The refusal test keeps its check that converting an .mpp is refused with a message mentioning "MS Project XML". It also still asserts that ConvertTorbevexFileToMpjxFile into a .mpp target returns false, now fed from the helper.

For coverage, the sketch task should come back with Duration "PT16H0M0S". The assignment check should pair Units with RemainingWork, expecting "1:PT16H0M0S" and "0.5:PT20H0M0S", so a unit value can't pass while its work is wrong. Joining the two values into one string keeps the order-sensitive comparison to a single assert.